SignCodeWait always exits with code 0, whether the signing job succeeds, fails, is still being processed, or cannot be reached at all. Build scripts and CI that call it therefore can't tell a failed or unfinished signing run from a good one. The tool should exit nonzero in all of those failure cases, and exit zero only when the job finished successfully with no failed files.

Right now Run in SignCodeWait only prints its outcomes. When the watcher reports IsDone, it prints the summary and any "Failed -> " lines. When the job isn't done, it prints "Job {0} is still being processed!" and returns normally. The catch block prints "Job submission failed: ..." and swallows the exception. Because nothing escapes Main, the process exit code stays 0 no matter what happened. I'll set Environment.ExitCode = 1 in three places: in the done branch when IsSuccess is false or FailedFileList is non-empty, in the still-processing branch, and in the catch. I'm not rethrowing, because that would change the printed output and the stack noise. Checking both flags covers a job that reports success but still lists failed files. Load errors thrown from Main before Run already fail the process by throwing, so I'll leave them alone. The comments that say failures are "only printed" need updating too.

The tests should pin down the exit codes. The partial-failure run (Success=False, Signed=2) should expect 1. The not-finished job 5003 and the 404 for job 5999 should also expect 1. The delayed-completion test currently writes a generic DoneJob. I'll make it write an explicit success job, then assert exit code 0 and "Job is finished, Success=True", so the zero path is actually exercised.